The high score list hard-codes 100 in two places: once for how many score bars it instantiates, and once as the minimum content height in rows. The list should follow the actual size of the scoreBars array, so that resizing it no longer leaves these values out of step.

Right now HighScoreList creates its score bars in a loop that runs 100 times. When it sizes Content it clamps _scores.Length to a minimum of 100 before multiplying by ScoreBarDistance. Both literals are meant to match the length of the scoreBars array. If someone changes that array's size, the loop can overrun it or leave slots empty, and the scroll area's minimum height no longer matches the number of bars. I'll use scoreBars.Length for both the loop bound and the clamp minimum so the array is the single source of truth. That seems better than adding a separate constant, because the array already carries the size.

This only works if scoreBars is allocated before the loop runs. That needs a check where it's declared. Afterwards the comment about the 100-row minimum will be stale, since the minimum becomes the array length, so the comment should be reworded to match. A test should pin down two things: the number of bars instantiated equals scoreBars.Length, and with fewer scores than that, Content's height equals ScoreBarDistance times scoreBars.Length.